The shared static state in UniversalScript and NetWorkScript has numbered or vague names, such as AllOfferHolder1, Queue1, AutoResetEvent1 and i. A reader cannot tell what each one holds or signals, and two different reset events share the same name. They should get descriptive names and behave exactly as before.

ConnectedResponse logs the cached offer version and sends an OfferUpdateRequest built from UniversalScript.AllOfferHolder1.Version, which is the holder set in Start, either loaded from the offer file or created empty. The name only says that it is the first AllOfferHolder. The same problem runs through the rest of the shared state. UniversalScript.AutoResetEvent1 triggers a reconnect, while NetWorkScript.AutoResetEvent1 waits for a ping reply, so the identical names hide two separate roles. I'm renaming by role: OfferHolder, MessageQueue, ReconnectEvent, PingReplyEvent and ConnectErrorCount. I'm not wrapping these in properties or moving them into another class.

This is a pure rename, so the logic stays untouched. In this file only the two AllOfferHolder1 reads change. Every other reference has to move too. LoginResponse, the NetWorkScript send and ping loop, the App test harness and CargoTests all use these names, and the files still to change need a project-wide search. The existing tests should keep passing unchanged apart from the new names. The useful checks are that the build compiles and that the cargo queue assertion still holds.